The Edit Data Format dialog has grown extras beyond a plain format editor. It has a live entry counter, a hint line under the custom-text box, pop-up warnings, product-name rewriting of its captions, an ID suffix in the title, and Enter-key rerouting while typing text. Its layout code is also hand-packed, so the Windows Forms designer cannot comfortably maintain it. I want the dialog brought back to a plain, designer-style editor in step with the other dialogs being simplified alongside it. The editing behaviour itself should stay: adding fields, separators and custom text, removing entries, and the format and example previews.

Today the constructor calls ELRITRA.Convert.UpdateProductName on the controls and passes the title through ToProdName. After loading the copy, it sets a hint label's text from MaxCustomFieldSeperatorLength and appends " - ID n" to the caption. ModelToView fills CountLabel with "x of y entries". AddEntries shows a message box when the format would pass MaxFormatLength. AddTextButton_Click checks each character and rejects anything outside 0x20 to 0x7E with a warning. Enter and Leave handlers on CustomTextBox swap the form's AcceptButton between AddTextButton and OKButton. InitializeComponent uses fully qualified type names throughout and adds every control through one Controls.AddRange array.

I am stripping the dialog back to its core editing surface. The same kind of paring is happening in the workflow task detail dialog: it loses its decimal column, its trace logging and its AcceptButton swapping. The comms settings dialog is also rewritten into explicit designer fields. So CountLabel and CustomTextHintLabel go entirely: their fields, their creation, their layout and the text set at runtime. Both Enter/Leave handlers and their event wiring go. The product-name calls and the ID suffix in the title go, so the caption stays "Edit Data Format". I keep the code that loads the copy and sets the combo box selections. CustomTextBox.MaxLength still comes from MaxCustomFieldSeperatorLength.

For the layout code, I am writing InitializeComponent the way the designer emits it. Each control gets its own commented block, and the form adds the controls one at a time with Controls.Add, in the same order as before minus the two dropped labels. With a using for System.Drawing, Point, Size and SizeF can be written short, and so can the Windows Forms types. Locations, sizes, tab indexes, texts, DialogResult values, and the OK and Cancel wiring to AcceptButton and CancelButton keep their values. The UseMnemonic note on FormatLabel stays, because "Date & Time" must still not become a mnemonic. Tab index 6 and 16 are simply left unused. I prefer this to keeping AddRange: the designer regenerates per-control statements anyway, and the next edit in the designer would churn the file if I left it in any other shape.

Several behaviour changes follow, and I want to be clear about them rather than hide them. AddEntries still refuses to grow the format past MaxFormatLength and still returns false, so the text box is not cleared. But the user now gets no message saying why nothing happened. The printable-ASCII filter in AddTextButton_Click disappears together with its warning. The removed comment explained that codes below 0x20 would read as End or as data fields. Without the filter, such characters are cast straight to Field. That case needs a look, because it can probably corrupt the format sent to the device. While the focus is in CustomTextBox, Enter now triggers OKButton and closes the dialog instead of adding the text.

Other places need checking. Any .resx or designer partial for this form must not still refer to CountLabel, CustomTextHintLabel or the removed handlers. Callers that relied on the " - ID n" caption to tell which format is open will now see the plain title.

A test should confirm a few things. Adding a field, a separator and custom text appends the expected entries, ending with SeparatorCustomEnd. An add that would exceed MaxFormatLength leaves the format unchanged and keeps the text in the box. Remove is enabled only while an entry is selected. The dialog opens with index 0 selected in both combo boxes. It should also check how text containing a control character ends up in the format, given the concern above.